The line-break routine carries dead code. It builds a Plane that nothing uses and fills a collection of kept curves that is never read. It also stores a matched break point in a local that is discarded, and it holds the fence-selection result in a temporary only to return it. The clutter makes the break logic harder to follow and raises unused-variable warnings. Clean it up without changing behaviour.

When break positions exist, the code creates a Teigha Plane at the origin with the Z axis as normal, and nothing reads it. GetSplitCurves returns the pieces, and each piece is tested against the stored break points with dtIsEqualTo at tolerance 5e-05. On a match the code copies kvp.Value into _boPoint and then breaks out, but that local is never read. Pieces that do not match go into _keep, while the real work is setting _changed and appending the piece to the current space, so _keep is written and never consumed. The fence selection helper assigns SelectFence's result to _selResult and returns it on the next line.

I want to delete the Plane, the _keep collection with its Add call, and _boPoint, and return SelectFence's result directly. I am not redesigning the loop. The removal flag, the break, and the adding of kept pieces to the space all stay as they are. I should still check the parts of the file I haven't read for any later use of _keep or _pl before deleting them. A test should confirm that breaking a curve still removes the gap pieces and adds the kept pieces, with the same selection results as before.